The PDF rendering code no longer builds. It compares brush kinds against names in the `TypeBrush` enum that are spelled differently from file to file: `Solid` here, and `SolidColorBrush` or `SolidColor` elsewhere. One form image is also placed with a `DrawImage` overload that may not fit. I want it compiling again, with solid borders, strokes and fills drawn exactly as before, so PDF export works.

In this file the border routine returns early for a `GridTextContainer` whose border brush is solid. It also returns early when the border is `TransParent`. Otherwise, a solid border is drawn with an `XPen`, and the corner radius is clamped to the width and height. The stroke code paints a solid rectangle into a form, disposes the form graphics, and then draws the form onto the page. The solid checks use `TypeBrush.Solid`. Other files spell the same member `SolidColorBrush` or `SolidColor`. The enum probably has one solid member, `SolidBrush`, so most of these references fail to compile. I will rename every reference to that one member. Adding alias members to the enum would keep three spellings alive, and a `switch` on the type could then hit duplicate case values.

The final `gfx.DrawImage(form, x, y, width, height, 1)` passes four doubles and an opacity. I will pass the position and size as an `XRect` with the same opacity. That probably matches the overload that exists, and `MainPage` moves to the same form. The grid-cell early return, the transparent check and the radius clamping all keep their behaviour. Other files need the same enum fix, and the grid cell lookup's `ColumnIndex`/`RowIndex` references change to `Column`/`Row`. Tests should check three things. A solid-bordered grid cell draws no border here. A solid-bordered text box still gets a pen border. A stroke form lands at the same rectangle.